The console commands "set" and "call" fail when an object's path contains spaces, as a menu's name can. The words are split on every space, so the path breaks apart and the leftover pieces end up in the argument. Paths with spaces should resolve to the right object, and the rest of the line should stay the argument. This matters so that the test and automation scripts can reach menus by their real names.

Today `Run` treats the command as plain space-separated words. `words[1]` is the path, and everything from `words[2]` on is joined back into `argument`. A path such as a menu whose name has a space therefore gets cut at its first space. The object is not found, or the wrong text is passed on. Requiring quotes would break the way these commands are typed now. Instead, for "set" and "call" only, I rejoin everything after the command and try prefixes ending at each space in turn. The first prefix that `Scene.Find` resolves is taken as the path. `Scene.Find` signals a missing object with an ArgumentException, so a small `Exists` helper catches that and returns false.

If no prefix ending at a space matches, the words are returned untouched. Paths without spaces therefore behave as before. The shortest matching prefix wins, so an object named like the start of another's path would take precedence. The tail is split into a value and the rest, and `Run` joins it back into the argument. Tests should drive "set" and "call" on a path containing a space and check that the target and the argument are right. They should also check that space-free paths are unchanged.